The file-list and file-loading code in the shared BXIO namespace refers to some framework types by partial names such as Text.Encoding, Text.StringBuilder and Collections.ObjectModel.Collection. With more I/O code now being added to the same namespace, these names should resolve to the framework types no matter what other namespaces or types the project defines, so the build stays stable.

BxFileList inherits from Collections.ObjectModel.Collection(Of FileInfo). The checksum check decodes its four claim bytes with Text.Encoding.ASCII before parsing them as hex, and ReadNumber builds its digits in a Text.StringBuilder. Visual Basic resolves a partly qualified name by searching the enclosing namespaces, here BXIO and then [Shared], before it looks at the root. So a Text or Collections name anywhere in that chain, or one brought in by an import, would probably shadow System.Text or System.Collections and break these lines or bind them to the wrong type. The new Motorola and straight-hex readers in this namespace import System.Text instead, which suggests mixed conventions. Adding another import here would still leave the partial names open to the same lookup, so I am writing the full System.Text and System.Collections.ObjectModel names where they are used.

Behaviour stays the same. Globalization.NumberStyles.HexNumber is still partially qualified, and it probably needs the same look. A test should show that the project builds, that a file with a valid four-digit hex checksum claim still passes the check and a non-hex claim still returns False, and that ReadNumber still stops at and consumes the first non-digit.